Several test classes each carry their own private helper that redirects the console and returns what was printed: PlayTests captures the log stream, the others capture standard output. This duplication should go. Every test should capture output one shared way, with the stream chosen per call, and assertions should stay unchanged.

Right now PlayTests has a static Err that swaps Console.Error for a StringWriter, runs the action and restores the old writer in a finally. ServiceTests has Shown and ProgressTests has Printed, and both do the same thing with Console.Out. The three copies differ only in which stream they redirect. As more tests need to check printed text, each class will probably keep growing its own copy.

I'll put one protected static helper on the GameTest base class. It takes a flag for log versus player output plus the action. It swaps Console.Error or Console.Out to match, and it restores the same stream in the finally so an assertion failure or exception inside the action can't leave the console redirected. A bool is a bit terse, so the doc comment should say what true and false mean. In PlayTests I delete Err and call the helper with true for the "sound: blocked" check. The Out callers in ServiceTests and ProgressTests pass false. The existing assertions are the test, since they should pass unchanged.